On Linux, a tool started through the owned-process job can leave a process running after the job is disposed. If the tool starts a child and the middle process exits quickly, the child is reparented to this process before the /proc watcher has recorded it, and it then escapes both the ending and the reaping. Such orphans should be recognised as belonging to the run that produced them and ended and reaped with the rest, even if the watcher never saw their parent. Concurrent runs must not claim each other's orphans, and this process's own unrelated children must be left alone.

Today the Linux path marks this process as a child subreaper and starts a timer that scans /proc every 20 ms. It adds any process whose parent is already in the owned set. That works only if the watcher sees each link in the chain. When a tool forks a grandchild and the intermediate process exits between two scans, the grandchild's parent becomes this process, which is not in the owned set. So the grandchild is never added, never killed, and never waited on.

Matching on "parent is this process" alone is not enough. This process has its own children, and several jobs may run at once, so a reparented orphan could belong to any of them. Each orphan needs a mark that ties it to one run. The environment is inherited across fork and exec, so I plan to have ProcessRunner put a fresh per-run value in a well-known variable on the tool's StartInfo. The job reads that value back and builds the "name=value" string. A process counts as adopted by this job when its parent is this process and its /proc/<id>/environ holds exactly that string. Since each run has its own value, concurrent jobs stay apart. I move the current process id into a field, because both the reaping loop and the new check need it.

There are edge cases. If the tool was started without a new value, StartInfo inherits this process's environment. Then the value equals this process's own, and adopting by it would match everything, so I leave the marker unset and skip adoption in that case. Reading environ can race with a process exiting, so an IOException means "not adopted". A child that clears or rewrites its environment still escapes, which is a limit of this method. Any other exception from reading environ, such as an access error, probably needs a look.

A test should start a tool that double-forks a long-lived grandchild while the middle process exits at once. After disposal, the grandchild should be gone and not left as a zombie. A second test should run two jobs at the same time and check that each ends only its own orphans.